The headless test world builds its UI roots so that they do not scale. One world unit equals one UI pixel, and the camera is sized to match. The real game uses a 450-pixel-high root that NGUI scales into world units. So the world tests check positions, clicks and walking speed in a space the game never uses. A walk that is too fast or too slow per second in the real game still passes. The test scene should build its roots like the game, and the world tests should check map positions and walk times as they happen there.

Today the harness creates "UI Root" as a bare UIRoot and sizes its camera's orthographicSize to half the root's activeHeight. Nothing scales, so a map's local pixel coordinates are also world coordinates. That is why the tests here can pass raw vectors to UICamera.Click, such as (155, -130) for the pond or (110, -90) for the click during the patrol. It is also why they can compare the role's SprTweenPos.to with a plain (50, -10). Those checks hold only because the harness root is flat, and they say little about how the game behaves with a real root.

I mean to give both roots the game's 450 manual height and stop sizing the camera by hand, so NGUI does the scaling as it would in the game. Keeping the flat root and rescaling the numbers inside the tests would be the other choice. It would leave every speed expressed in world units per second against a scale the game never has. The harness is where the mismatch starts, so that is where it gets fixed.

Once the root scales, a map's local pixels are no longer world positions, and every place the tests pass a map point into world space has to convert it. I'll run them through cMap.transform.TransformVector. That covers the patrol's tween target and the ignored click during the patrol; the click point for the wall walk already goes through it. The pond click is repeated three times in the raft test, so I'll compute that block (8, 7) vector once and reuse it. The tween's `to` seems to be in world space, since the old assertion compared it with a world-sized vector under a flat root. I'll check that against the role code rather than assume it. RolePos still reads localPosition and feeds MapToBlockPos. I expect the block path to stay in map pixels, but the walk test should confirm that.

The walk loop is the other weak spot. It advances with Engine.Step(1f) and its comment counts "frames of a second". It seems to step a whole second per iteration. With 600 iterations as the cap and 100 to 599 as the accepted range, it checks almost nothing about speed. I'll step with GameHost.Step(1), as the patrol test already does, and describe each iteration as a 1/30 s frame. The 600 cap stays as a guard against a walk that never ends.

Then the expected count can be exact enough to mean something. The role moves 0.7 world units a second. With a 450-high root that is 157.5 pixels a second, and the detour around the wall is about 200 pixels. That comes to roughly 1.3 s, or about 39 frames. I'll accept 30 to 50. That leaves room for path rounding and stepping granularity, and it still fails if the speed is off by a real factor. The test should keep checking that the role passes below the wall's end, never stands on column 16, stays on the map and stops at block (18, 1).

Beyond this file, other tests or harness code probably rely on the old camera sizing. The joystick's screen-point conversion was the stated reason for it. Those need a look so they read positions through the scaled root too. The comment about the 800x450 view on a 16:9 screen should be checked against CCameraManager so the two stay in agreement.